The main form has a misspelled field, `isAutoRatate`, which sits alongside other unclear local names such as `ordBallGet`, `pitch` and `a1`/`b1`. The names should say what they mean so the code is readable. The tests that read the auto-rotate flag by reflection must keep working after the field is renamed.

The form holds a `bool` that starts as true and tracks whether the camera rotates automatically, but it is spelled `isAutoRatate`. Elsewhere in the form, the array of shuffled ball kinds is called `ordBallGet`, the two-finger gesture flag is called `pitch` when it means pinch, and the stroke deltas are called `a1`/`b1`. I am renaming these to `isAutoRotate`, `ballKind`, `pinch` and `dx`/`dy`. The renames leave behaviour unchanged.

The catch is that the tests do not reach the field through the compiler. They call `Field( form, "isAutoRatate" )`, which looks the field up by a string name, probably through reflection. Renaming the field therefore breaks nothing at build time, but those lookups would fail at run time. Both places that assert on the flag need the new string: one after the tap at the top-right corner, and one after the four-finger touch sequence. The assertions themselves stay as they are. The other names are locals, so no test refers to them, but any other string lookup of the old field name still needs a look.